The quality-control client component is still tied to the old open-form command, the old `EntityName` entity identifiers and the old "finish" notification stage. The rest of the AKUZ client is moving to the current PriteTra open-form process, the entity identifiers that go with it and its notification stage. Until this component follows, it may not build, or it may stop reacting when quality lists or events are opened.

The wanted outcome is that behaviour stays exactly as users know it. Opening a quality list in the "QualityControl" context still shows the result-input wizard. Other contexts and entities open nothing extra.

Today the component registers notify keys for `ClientCommands.OpenForm` on `EVENT_BASE` and `LIST_QUALITY_QUESTION`. It registers process keys for the same command on `EVENT_BASE` and `LIST_QUALITY`, next to its own named processes. When the process name equals `ClientCommands.OpenForm`, it keeps the process off the server. It then checks whether the object's `Description.Name` matches `LIST_QUALITY.EntityName`. If the context is "QualityControl", it builds a `WizardResultInputForm`, sets its `Data` and `SchemaComponent`, and attaches a child `VCLib.Common.Process` under the same open-form name. `Notify` only acts at `NotifyStage.Finish` for that name.

The need comes from the platform side. The client is moving to `PriteTra.Processes.UI.OpenFormProcess.Name`, to `_Entity` instead of `EntityName`, and to `NotifyStage.After`. The resource and pulmo components are being switched the same way. If this file keeps the old identifiers, its keys probably no longer match the process that actually runs, so the wizard would silently never open, or the file would fail to compile.

I am doing a direct, like-for-like swap at every site rather than adding a local alias or wrapper constant. The other components use the fully qualified names inline, and matching them keeps searches and later cleanups uniform. Three spots need care:

- **The entity comparison.** It compares `bo.Description.Name` against `LIST_QUALITY._Entity`, so `_Entity` has to hold the same kind of value `EntityName` did. The other files pass it wherever a string entity name went before, which suggests it does, but I still want to confirm.
- **The child process.** The form added to the process must use the new name too. Otherwise whatever consumes the child process would not recognise it.
- **The stage change.** Moving from `Finish` to `After` is assumed to be the equivalent point in the new pipeline. The resource component makes the same move, but the exact semantics of `After` still need a look.

Further files change with this one, and any remaining references to `ClientCommands.OpenForm`, `ProcessNames.COMMAND_OPEN_FORM` or `.EntityName` elsewhere in the client should be hunted down in the same pass.

A test should pin down the following when an open-form process runs for `LIST_QUALITY` with context "QualityControl":

- `SendOnServer` ends up false.
- A `WizardResultInputForm` is attached under the new process name, with `Data` set to the object and `SchemaComponent` set to the component.

For a different context, or a different entity, no child form should be added. It is also worth checking that the notify and process key lists now carry the new process name, and that `Notify` reacts at `After` but not at other stages.